Fits with more than one parameter can return wrong parameters or covariances. This happens when the normal-equation matrix has a zero above its diagonal, which should be legitimate. The back-elimination should use the proper pivot, so that multi-parameter fits produce correct results and standard errors.

After forward elimination, ATA is upper triangular. The reverse pass then walks columns i from the last down to 1 and clears column i in every row j above it, applying each row operation to CoV as well. Today it uses row i for this only when j is i-1. It divides by ATA[j+1, i] and subtracts row j+1. It also treats a zero in ATA[j+1, i] as grounds to swap rows j and j+1. That zero is often legitimate, because row j+1 need not have anything in column i. The swap then moves row j, with its nonzero diagonal entry, below row j+1 and breaks the triangular structure. The resulting CoV is probably wrong.

Gauss-Jordan back-substitution uses the pivot row itself. Row i has already been cleared to the right of column i, so subtracting a multiple of it from row j changes only row j's column i and leaves the columns already cleared at zero. So I test and divide by ATA[i, i], and subtract row i from both ATA and CoV. The swap branch still exchanges j and j+1, and I want to look at that separately. With one parameter this loop never runs, so a test needs at least two parameters, for example an exact straight line recovered as both slope and intercept.